An electric switch cannot yet be used to build a circuit. When a reactor and a light sit on either side of a switch, toggling the switch with E should turn the light on and off. A closed switch should connect everything that touches its cell's corners into one network, and an open switch should leave them apart. Power accounting also has to be fair. An item that touches a network at several corners must count only once toward that network's production or consumption. A generator too weak for all its loads should power none of them rather than some.

The current test wires a reactor to a light, cuts the wire, and checks that the light loses power. I want to extend it, because the next step a player takes is to bring power back through a switch. With the wire cut, the player's cell sits between the reactor on the right and the light on the left. A switch there touches two corners of each. The electric network code probably only joins corners through wires today, so a switch has no effect whether it is open or closed. The switch's closed state needs to join all four of its corners while it is set. The unit rule test sets it directly with Flag_CustomData0, and in play the player toggles it with E.

Joining four corners exposes a counting problem. The reactor and each light touch the merged network at two corners. If per-corner sums feed m_elecProd and m_elecCons, the reactor would count twice. So I will pin exact totals: production of 20 and consumption of 2 for the two lights. This shows each item counts once. I would rather deduplicate by item cell while building the network than divide by the corner count, because an item can reach the same network through corners that are joined in different ways.

I also add a second light above the switch, which brings two more corners into the network. I fill the row above with dirt to the right of the switch and clear it at the switch column, which probably gives that light a place to attach. Before E is pressed, the left light must stay unpowered. This proves that simply placing an open switch joins nothing. After one press both lights are powered, and after a second press the left light goes dark again, so the toggle works both ways.

The all-or-nothing rule gets its own rule test. A water generator producing 3 feeds two sun lights through a closed switch. Their combined consumption is 4, and neither light should be powered. Swapping one sun light for an ordinary light should power both. That test also checks that consumption reads 4 on a light's cell.